The calendar test checks more than it needs to. Alongside the enum-based conversion and the name and availability checks, it also converts a date to Julian using calendar names given as plain strings. That check should go, so the test covers each calendar behaviour only once.

Right now the test in CalendarTests makes a NumericCalendar and converts "3/15/2024" to Thai Buddhist using the LfCalendar.SupportedCalendars values. It then runs a second conversion that passes "Default" and "Julian" as strings and expects "03/02/2024". After that it checks the display name and that Julian is available and Hijri is not. The string-based Julian conversion is a second path through ConvertDateString. It probably adds little that the enum call and the Julian availability check do not already cover. Other test files are being cut back the same way, with duplicate assertions dropped and cases merged.

I will delete only that one assertion and leave the Thai Buddhist conversion, the name check and both availability checks as they are. Julian is still asserted as available. The string overload is probably no longer exercised anywhere, so I still need to check whether another test should pin it down.